The heartbeat handler and the routine that loads the device's comma-separated settings reply into the form are cluttered with noise. Numeric comparisons and assignments on the heartbeat spinner wrap plain numbers in explicit decimal construction, several text assignments carry pointless parentheses, and the SMS acknowledgement checkbox is set through a redundant true/false conditional. This makes code that people edit often harder to scan. I want these spots written plainly and idiomatically, with no change at all in what the heartbeat snapping does, which fields get filled, or how parse failures behave.

Right now, when NUD_HEARTBEAT_GTQSS raises ValueChanged, the handler compares its Value with new decimal(1) and new decimal(4) and assigns new decimal(5) or new decimal(0). A value of exactly 1 becomes 5. Anything else at or below 4 becomes 0. The comment above notes that setting the value fires ValueChanged again and the second pass leaves it alone: 5 fails both tests, and 0 simply lands on 0 again. The parsing routine splits the reply on commas and writes fields 2 through 16 into a textbox, combo box, spinner or checkbox by index. Several of those right-hand sides are wrapped in parentheses, one has a doubled pair inside decimal.Parse, and the checkbox uses stringRet[15].Equals("1") ? true : false.

None of this is wrong. It is just noisy. An int literal converts implicitly to decimal, so comparing and assigning with 1, 4, 5 and 0 gives exactly the same values and the same comparison results as building decimals by hand. Equals already returns a bool, so the conditional adds nothing, and the parentheses do not affect evaluation. I'm limiting this to purely syntactic simplifications.

One spot tempts me and I'm leaving it: NUD_MAINPORT_GTQSS is filled through int.Parse while NUD_BACKPORT_GTQSS uses decimal.Parse. Making them match would change which inputs are accepted. A field like "80.0" parses as a decimal but throws under int.Parse. The comment says out-of-range values throw, get reported, and leave earlier controls set, so changing which inputs throw is a behavior change and doesn't belong here. The order of assignments also stays as it is, because a failure partway through leaves earlier controls with their new values. The exact-match rule for the checkbox stays too: only "1" checks it, so " 1" or "01" still leaves it unchecked.

Nothing else needs to change, since these are local expression rewrites. If there is a test, it should pin the heartbeat mapping: 1 goes to 5, and 0, 2, 3 and 4 go to 0. 5 and above stay unchanged, and nothing keeps flipping when the event fires again. It should also load a representative reply string and check every control's value, including the checkbox for "1" versus other text. Finally, it should confirm that a non-numeric field still throws at the same point.